Saving appointments (and other items routed through this writer) into a PST does not land them in the intended folder. The folder-path resolution never starts from the storage's root, and the resolved folder is cleared before it is returned, so callers always get nothing back and the target folder is never created or used. On top of that, an appointment's start date is only kept depending on its end date, and attachments that fail are dropped silently, leaving temporary files on disk. Items should go into the folder their source path names, keep valid start dates, and report attachment failures.

The folder walk checks `objNewFolderInfo != null` before descending, but nothing ever assigns it a starting point, so the whole decode-and-create loop is skipped. Even if it ran, the `finally` block sets `objFolderInfoWhereToCreateSubFolder` to null, and that same variable is what the method returns after the `finally`. So the method always hands back null. Its callers make the problem worse: `outputFolder` starts as null and `newFolder` is used to read `ContainerClass` without ever being resolved from the path. Items end up with no destination folder.

I seed the walk with `SinglePartStore.Storage.RootFolder`. This matches how the single-thread writer now starts from its personal storage root. I also stop nulling the return variable in `finally`, and only clear the walking cursor there. Then I resolve `outputFolder` and `newFolder` up front with `createAsposeFolder`, using the item's path, its folder type and `SinglePartStore.Storage`. I could instead patch each call site to look up an existing folder, but the helper already exists and creates whatever is missing, so every call site gets the same behaviour. If the source path is empty, the walk is still skipped, so that case probably resolves to no folder as before and needs a look.

The non-recurring start check compares `End` against `DateTime.MaxValue`, which is the wrong property. A start of `MaxValue` gets through, while a valid start is dropped whenever the end happens to be `MaxValue`. Comparing `Start` against both bounds is what the condition clearly means.

Each attachment's empty catch swallows everything. An embedded item that fails after its bytes are written to `strIndexPath` leaves that temp file behind. I log through `ErrorLogger.LogError` under "saveAppoinmentToPST" and delete the file if it exists, while still moving on to the next attachment. I need to confirm that `strIndexPath` is in scope for the catch. Tests should check four things: a nested path like `A\B` yields a non-null folder under the root, and an appointment saved there appears in it; a start date is kept when the end is `MaxValue`; a start of `MaxValue` is skipped; and a failing attachment logs an error, leaves no temp file, and does not stop the other attachments.